The world loader only reads a single JSON file, so the entire world's levels and landmark groups must live in one large file that is awkward to edit and merge. Authors want to split a world across several sibling files that load together as one world.

Right now the loader deserializes one WorldData from the given path with lenient JSON options and builds a SerializedWorld from it, named after the file. Everything has to sit in that one file. I want companion files beside it, named from the main file's name without extension plus a dot-separated part, such as World.<part>.json. I'll find them with a directory glob and merge them in. Their levels and landmarkGroups get appended to the main data, and the same options are reused. Other top-level fields in the part files are ignored, so world-wide settings stay in the main file.

Directory order isn't guaranteed, so I sort the paths ordinally to keep the merged order deterministic across machines. Part files may leave out either list, so I treat a missing one as empty. I'm probably assuming the main file's lists are non-null, which still needs checking. A test should pin down merge order, missing lists, and that a lone file behaves as before.